The bulk PKWiU change action on the MS01 index panel (edenbms01pkwiu) has no automated test. Its behaviour should be pinned down. When no rows are selected, it has to refuse with "Nie zaznaczono żadnego indeksu." and change nothing. When one index row is selected and a code such as 25.99.29 is entered, only that index's pkwiu is updated, and the user sees "Zmiana zakończona.". Other indexes in the same warehouse keep their code. Without this coverage, a regression could quietly rewrite PKWiU codes on indexes the user never chose.

The action opens from M1Shipped.Open("edenbms01pkwiu", "MS01"), and its button is M1BMS01PKWIU. It seems to act on the grid's selected ranges, not the current row. The risk is that it falls back to the current row or to every visible row, so the test has to cover both the empty-selection case and the single-selection case. I'm adding one more Fact to the existing test class and following the style of the neighbouring tests: EdenHost.Connect, the Id helper for inserts, EdenHost.Dialogs cleared before each click, and assertions on Dialogs.

I read the warehouse from the MS01_id_mg_aslin toolbar combo, so the inserted rows show up in the panel's current view. Then I insert two mg_slin rows, PQ-1 and PQ-2, both with pkwiu '1.1', and call ReloadData(true, true) so the grid sees them. For the refusal case I clear panel.Grid.Selections and click with just "OK", expecting the warning. For the positive case, SelectRow only moves the position, so I also select that grid row explicitly. I do that through Selections.SelectRange on GridRangeInfo.Row, mapping the controller Position with Binder.PositionToRowIndex. Otherwise the action would probably see no selection.

The core assertion is that the chosen row now reads 25.99.29 while the other row still reads 1.1. That is what proves the update is scoped to the selection. The finally block disposes the form and deletes both inserted rows by id, so the test leaves no residue even if an assertion fails. No production code needs to change for this test.